The store, customisation and reward tests (J16–J24) do not play the game the way a player does. They set coins and gems straight on the live inventory and add a gem pack offer to the catalogue by reflection. What they call a reload destroys the inventory and builds a new one by hand, which is not a real launch. The offer tests reopen the menu instead of coming back later. The tests should start the real game on saved data a player could have, and relaunch it for real, so that they catch what a player would hit.

Today StoreScenes boots through its own StartToMainMenu. That method re-registers scene "Main" so it can call Scenes.BuildMainScene and then AddGemPackOffer. AddGemPackOffer sets OfferBusManager's m_iapOfferPacks and appends a "premiumpack2offer" product to BusInventory's private m_premiumCoinsIAP by reflection. Coins and Gems have setters that call SetCurrencyStock on the running inventory. Reload pauses the app, clears BusInventory's static _instance by reflection, destroys the old component, re-reads the prefs file and builds a fresh BusInventory through Catalogue.AddBusInventory. So a test can pass on a catalogue the game never ships, with a coin count no saved file produced, and after a "launch" that skips the rest of the start-up. The offer test also sets Configuration.endlessSecondsCount in memory and uses HomeScenes.ReopenMainMenu to stand in for time passing.

I want the tests to shape state only through the saved data and the screens, and to leave the game's code paths alone. For state that exists before the start, I'll write the prefs the store itself writes. SavedCurrency writes "StoreCurrency_" plus the currency name as a JSON dictionary holding "Stock". SavedStock and EditSavedProduct edit "StoreProduct_" plus the product id. EditSavedProduct deserialises whatever is there, starting from "{}" when nothing is saved, and changes one key while keeping the others. Its edit function gets null for a missing key. I still need to check against BusInventory's save code that these keys and the dictionary shape are exactly what it reads. stock.ToString() depends on the culture, which is harmless for the whole numbers the tests use but worth keeping in mind. The currency accessors become read-only, so nothing can set a balance behind the game's back.

For "later", I'll add a StoreTest base over GameTest with RelaunchLater. It pauses the app the way going to the background does, then calls Engine.Reset. Before the reset it pins UNITY_PERSISTENT_DATA_PATH to the current Application.persistentDataPath, probably so the next launch reads the same data folder rather than a fresh one. Then it runs the caller's change to the saved data, saves FilePlayerPrefs so the file holds those edits before anything reads it, and calls Relaunch. SavedTimeAgo moves a saved time, kept as ticks in text, back by a TimeSpan from DateTime.Now. A test can then say "two hours later" without touching a clock.

Reload, NoExceptions and the store's own StartToMainMenu go away. Callers switch to HomeScenes.StartToMainMenu or Program.StartToMainMenu, to Relaunch, and to AssertNoExceptions from the base. Because AddGemPackOffer goes too, J24's gem pack offer has to come from the game's real catalogue and offer setup, and I need to confirm it is there. The reward, offer and store test classes derive from StoreTest. J16 seeds 1000 coins with SavedCurrency before starting. J24 sets "EndlessSecondsCount" in the prefs before the start and uses RelaunchLater with PushedMinutesAgo in place of the menu reopenings. J21 drops the closed-early case and adds the in-app store's free-coins button.

Some tests still need the main menu to open again within one session, so StoreScenes gets a ReopenMainMenu that works through the screens. It presses BtnConsumableShop, presses BtnBack in the consumable store, runs to the main menu and then lets three frames pass so the menu's opening logic sees the current state.

The tests should pin down the following. Bought upgrades, consumables and coins survive a real Relaunch. J21's coins reach 300 and then 600 across both ad sources, and the store's free-coins button hides after use. In J24 a relaunch one hour after a push shows only the main menu, while relaunches after 121 minutes push the gem pack offer and then return to the starter pack. No exceptions are logged throughout.